The adventures test in JobsMetaTests has two gaps. It opens the adventures list by calling a service link directly, not the way a player does from the HUD's action menu. It also covers only the city adventures. Clan adventures get no coverage: a player in a clan should be able to switch to the clan tab, see the clan's adventures and start one, which uses the clan's slot. The test should exercise both paths the way a player would.

Today the test opens the adventures list with DurationQuestService.DurationQuestLink(). The comment describes this as how the activity menu's adventures row opens it. That skips the UI entry point that players actually use, which is the adventures button on the bottom HUD's action menu. I want the test to drive KrakenScreenController.Instance.bottomHud.actionMenuController.OnTimerQuestButtonClick(), so that a break in that wiring shows up here. The rest of the city flow stays the same: the errand and road rows appear, a start takes the one free slot, and completion pays gold and hides the quest.

The clan path isn't exercised at all. Continuing the same session keeps it cheap. I create a group with GroupManager.CreateGroup and refresh the user's group status in its callback, then wait for GroupStore.isInGroup. A GroupStore value set locally could pass without the server round trip, so waiting on the callback is better. Next I take the dialog that is already shown and call ShowClanTimerQuests on it, the same as tapping the clan tab. I then wait for a "Guard the caravan together" row and start it. The test should check that the single clan quest reports Started and that ClanQuestSlotsRemaining drops to 0. The data probably has exactly one clan quest and one clan slot; using Single() fails loudly if that assumption breaks. Session traces go on each wait so that failures can be diagnosed, and the final check that no exceptions were logged stays.